The Belize identification step still fetches and uploads customer documents under the old identification document type. That type no longer matches the renamed document-type enumeration used elsewhere, such as for military, OFAC and MLA documents. The step should list and upload customer ID documents under the current type, so its link and uploads stay consistent with the rest of the application.

Right now BelizeIdentificationStepUI loads the customer's documents through DocumentProvider.GetDocuments with ObjectMaster.Customer and ExternalDocumentType.IdentificationDocument, then shows only the last one returned. The upload component it renders passes the same IdentificationDocument value as its DocumentType parameter. The document-type enumeration is being renamed across the app: MilitaryAct becomes Military, OFAC becomes OfacVerification, MLA becomes MLASearchResult. For customer identification the matching value is ExternalDocumentType.CustomerId, so this step has to move to it in both places.

Both the read and the upload have to use the same value. If they differed, a freshly uploaded file would not show up when the list reloads after the upload. Nothing else needs to change here: the null InstanceProperties early return, the fallback to record 0, and showing the last document all stay as they are. I should still look at whether other callers reference IdentificationDocument, and whether documents stored under the old type are still returned. A test should check that the upload and the lookup use the same type, and that a new upload appears as the latest document link.